The record-page summary views leave a handler subscribed to the current session's elapsed-time updates after they are torn down. They also read their plot-model dictionary without synchronization. Disposed views should stop reacting to session updates, and reading the plot models should not race with other threads that change the dictionary.

Right now the cleanup only detaches OnSessionChanged from SessionManager.SessionChanged. OnSessionUpdated stays hooked to CurrentSession.ElapsedTimeChanged. The live session therefore keeps a reference to the dead view, and it can keep calling into it. I'll detach that handler in the same null-guarded block, checking CurrentSession for null first. If the session was already swapped out, OnSessionChanged probably handled the old one, but I still need to check that. The sibling summary page has the same gap, so both get the same cleanup.

The refresh path snapshots _measurementTypePlotModels.Values.ToList() without taking _sync. I assume other code locks on _sync when it mutates the dictionary, which is worth confirming. If so, enumerating it here can throw while a concurrent add or remove is in progress. I'll take the lock only around the ToList copy, so the UI work that follows runs outside it. A test should show that a disposed view ignores ElapsedTimeChanged.